The score screens decide whether to show VIP multiplier labels and sprites by calling a local-player query named `GetBack()`. That name says nothing about VIP, so anyone reading the visibility logic has to guess why a "back" check controls VIP badges. The same unclear name is used in the lovers score item, personal info, waiting room and rank lists. I want the query to read as what it is, a check on whether the VIP system is open, everywhere it is used. Which elements appear, and when, should not change.

In the normal score item, six `NGUITools.SetActive` calls depend on `Gameplay.LocalPlayer.GetBack()`. When it is false, all six are hidden: both privilege labels, both disabled sprites and both VIP sprites. When it is true, `Sprite_vip1` and `Sprite_vip2` show. The coin label shows when `ef2 > 1` and the exp label when `ef1 > 1`. `Sprite_vip1_disabled` shows for `ef1 <= 1` and `Sprite_vip2_disabled` for `ef2 <= 1`. The logic is fine. The problem is that `GetBack` hides the real meaning of the gate, which is whether the VIP system is open.

I could cache the call in a local bool or add a small wrapper property in this class. That would only fix one file, though, and the same call appears in the lovers score item, personal info, both waiting room lists and the rank item. So I'm renaming it on `LocalPlayer` to `IsVipSystemOpen()` and updating every caller. The lovers score item, personal info and rank item also call `MarkLevelUp()` to get the player object, and that becomes `GetInstance()` in the same pass. The declarations on `LocalPlayer` need the matching renames. I still need to search for any remaining `GetBack` or `MarkLevelUp` callers, since an old name left behind will simply fail to compile.

In this file only the method name changes. Each condition keeps its comparison and its pairing of `ef1` and `ef2`, and the percentage text logic below is untouched. A test should pin down two cases. With the gate false, all six elements are inactive whatever the rates are. With it true, a rate above 1 shows the matching label and hides the matching disabled sprite, and a rate of exactly 1 does the reverse. The test should also confirm that `IsVipSystemOpen()` returns what `GetBack()` returned for the same player state.